When a reward is an item, the reward popup shows the wrong icon in both reward slots. Each slot's icon is currently set from a helper that returns the item's name rather than its sprite name. Each item reward should show that item's own icon.

In the item branch of both reward slots, the code sets the label from `Item.LocalName` and sets the icon via `ItemUIUtil.GetItemName(...)`. That helper's name suggests it returns a display or identifier name, not an atlas sprite key. If so, `rw1i.spriteName` and `rw2i.spriteName` get a string that probably doesn't match any sprite, and the icon comes out blank or wrong. The fix is to resolve the sprite through a helper in `ItemUIUtil` that returns the sprite name, `GetItemSpriteName`. That keeps the lookup in one place for other screens instead of building the key inline here.

The other reward types (gold and so on) set their icons separately and stay as they are. I should search for other callers of `GetItemName` that pass the result to a `spriteName`. They probably have the same bug, and I need to decide whether `GetItemName` still has a real use. A test should check that a reward with an item in slot one and slot two gives each icon the sprite name for that item.